The data-type extension helpers can say whether a type is numeric or an integer. They cannot say whether an integer is signed or unsigned, or how many bytes a numeric value takes. Semantic analysis needs both answers to decide widening, logic-on-bits and coercion results for primitives.

Today this static class answers IsNumeric and checks integerness against its `_integerTypes` set, always through the type's CompiledType. Nothing tells signed from unsigned or gives a width. Primitive type propagation, such as OrPrimitive on doubles producing UInt32 or arithmetic widening, has to compare those properties. I'll follow the existing pattern: take the CompiledType with a null guard and compare it to the eight CLR integer types, unsigned being byte/ushort/uint/ulong and signed being sbyte/short/int/long. Listing them explicitly keeps the answer independent of `_integerTypes`, which may hold other types.

For the size, Marshal.SizeOf on the compiled type works for the primitive numeric types. I gate it on IsNumeric and return 0 for anything else, including null. That spares callers from guarding, and Marshal.SizeOf is never asked about non-blittable types like string. Whether IsNumeric admits any compiled type that Marshal.SizeOf rejects still needs a look. Tests should cover null, a non-integer such as Double for both predicates, each signedness, and sizes like Int32→4, Double→8, Boolean/String→0.